When parallel speakers in the diagram are linked to each other in a loop, the walk that traces a speaker back to its source device never ends and the designer hangs. A looped chain should instead end the walk with no source device found.

The method starts at this ParallelSpeaker and, on each pass, follows the first link on port 0 of the left side back one hop. If link.FromNode is another ParallelSpeaker, it moves to that speaker and keeps going. It stops only on a DeviceNode, a missing link, or a link that is not a ProjectLink. The existing comment already admits the flaw: nothing records which speakers have been seen, so a cycle of speakers, even one that leads back to this one, keeps the while loop spinning forever.

I will keep a HashSet<ParallelSpeaker> of visited speakers and make the loop condition require that adding the current speaker succeeds. When a speaker repeats, the loop exits. prevDevice is then still null, which matches the other dead-end cases. Capping the number of hops would also stop the loop, but any cap is arbitrary and could cut off a long valid chain. Reference-equality tracking is exact. I also need to update the comment.

Tests should cover a two-speaker cycle, a speaker whose link points back to itself, and a cycle entered partway down a chain. Each should return null promptly. A normal chain should still resolve to its DeviceNode.